The H0401YA code carries leftovers that do nothing. There is an unused local counter in the report-printing routine, a forced no-inline/no-optimize attribute on the XML screen-definition reader, and an unused import. These clutter the code and trigger compiler warnings. The code should be tidied with no change in behavior.

In the printing routine, intX is declared next to intI and set to 0 during initialisation. From the visible code it looks like nothing reads it afterward, so it only produces an assigned-but-never-used warning. I still need to confirm that against the full method before dropping both the declaration and the assignment. subXml_画面定義_Read carries a MethodImpl attribute asking for NoInlining and NoOptimization. Nothing in the method appears to need that. It is a private reader that fills global settings from XML, so the JIT can treat it normally. Without the attribute, the System.Runtime.CompilerServices import probably has no other users here, and I should check that the build agrees.

The same clean-up fits the sibling form file. That file has the same unused import, and fncCell_JAN has an unused strMsg local. I would rather remove these than suppress the warnings. No runtime path should change. A test only needs to confirm that the project builds without these warnings and that the report still prints, with the screen definition loaded as before.